The generic collection import form no longer builds against the current data-objects and framework libraries. The import/export state, file-version check and key-type enumerations now use different member names. Some type references are ambiguous or resolve to the wrong namespace. The same breakage is being fixed in the sibling import and export forms and the window manager. The form should compile again and behave as before: the same log messages per state, the same rule for which version results count as loadable, cancel working only during the import phase, and the same detail and config dialogs.

Right now the form switches on `enImpExpOperationState` using `Validation`, `Importing`, `Saving`, `Load` and `NULL`. It reads `enCheckFileVersion` through `Valid`, `OldButValid`, `NewButValid` and `Invalid`, and sets `InternalCommand.KeyType` to `enKeyType.Primary`. The library enums now call these states `CheckFile`, `ProcessingData`, `ProcessingFile`, `SubNew`, `Aborted` and `Completed`. The version results are now `SameVersion`, `PreviousVersion`, `NextVersion` and `Unknown`, and the key type is `Item`. The old names don't resolve, so the form fails to compile. The sibling import form and the export form hit the same problem and map their states onto the same set: `Aborted` for cancellation, `CheckFile`, `Completed`, `ProcessingData`, `ProcessingFile` and `SubNew`. I want this form to use that mapping too, so the two import forms stay in step.

The unqualified `DataObjects.Library...` references and the bare `frmMsgBoxExtraInfo` are a second problem. They probably resolve wrongly or ambiguously from inside this project, because some other `DataObjects` or `Framework` namespace shadows them. I'll write `Global.Jallavik.DataObjects.Library.DataObjectCommand` and `...Events.ExceptionThrownEventArgs` in full in `command_ExceptionThrown`, matching what the other files now do. I'll reach the message box through `Framework.UI.frmMsgBoxExtraInfo` in both the config prompt and `buDetail_Click`. I could add Imports aliases instead, but full qualification at the few use sites is what the rest of the codebase is converging on, and it leaves nothing ambiguous.

The mapping mostly follows the meaning of each state. `Validation` becomes `CheckFile` and `Importing` becomes `ProcessingData`, both in the state handler and in the two places that test it: the progress handler that logs percentages, and `buCancel_Click`, which only flags cancellation while data is being processed. `NULL` becomes `SubNew`, the reset-to-no-file branch.

The awkward case is `Saving` and `Load`, which both land on `ProcessingFile`, the same as in the sibling form. VB accepts duplicate Case values, but only the first matching arm runs. After the rename the "Caricamento del file" message can never appear, and every `ProcessingFile` state logs "Salvataggio elementi in corso..." instead. That's a real regression in the log output. I still need to check whether the library has a separate loading state before settling on this mapping.

The version check needs the most care. The form treats any result declared before the sentinel as loadable, using `enCheck < enCheckFileVersion.Invalid`, so that comparison now has to use `Unknown`. Whether that keeps the same accepted set depends on the member order inside the library enum. `SameVersion`, `PreviousVersion` and `NextVersion` must all sit before `Unknown`, and anything meaning "invalid" must sit at or after it. I'll confirm the declaration order rather than assume it. The comment above the comparison still names `Invalid`, and the cancel-button comment still says "Importing"; both should be updated to the new names so they don't mislead. `enKeyType.Item` replacing `Primary` for the docFTVR.SCX path also needs a check that it really means the same keying by `sGruppoTematico`'s GUID.

For testing, the form must compile. Each operation state should produce its expected log line, with the `ProcessingFile` loading message specifically confirmed given the duplicate arm. Cancel should flag `Canceled` and `Aborted` only during `ProcessingData`. A file at the same, a previous and a next version should each be accepted with the right severity and details text, and an unknown version should be rejected. The docFTVR.SCX import should still pull its child tables under the new key type.